The full country map page is now built entirely in code, but it does not hold together. The constructor and handlers use controls such as the profile emoji and coin labels, the country list, and the info, country, coin and loading popups, yet nothing declares them, so the page does not build. The country list rows also bind to names like countryName and countryHappy, which probably do not match the properties of the items the list shows, so rows would appear empty. The page should compile and show each country's name and its five mood values.

The page sets up its layout in code: five rows, with popups laid over them and hidden until toggled. Throughout the file the code assigns and uses lblprofileemojivhappy through lblprofileemojivsad, lblprofilecoin, lstCountries, lblDetailText, the PopUpInfo, PopUpCountry, PopUpCoin and PopUpLoading grids, their text labels, and btnpopupcoinads. With no markup there is no generated partial to declare these names. That is why the class fails to build. I will declare them as plain private fields at the top of the class. They are assigned during construction and then read by the event handlers. Local variables would not work because the handlers need to reach them.

The second problem is in the list's item template. The six labels in each row bind their Text to countryName, countryVeryHappy, countryHappy, countryUnstable, countrySad and countryVerySad. Xamarin bindings fail silently on a wrong path, so a mismatch here gives blank cells with no error. The item type the list is bound to probably exposes CName, CVHappy, CHappy, CUnStable, CSad and CVSad, and I need to confirm that against the model. The odd capitalisation in CUnStable has to match exactly, because binding paths are case sensitive. I am keeping the labels, their alignment and their font size of 14 as they are, and changing only the paths. Renaming the model properties to fit the old paths would be the bigger change, since other code probably reads them.

CountryListPage is being converted in the same way. It needs the same kind of field declarations, and its localized strings move from Localization.Resources to Resx.AppResources. I should check whether this page also reads any Localization.Resources strings that need the same switch. I also need to make sure no leftover XAML file for this page would generate duplicate field names.

A test should build the page and confirm that every declared control is non-null after construction. It should also bind the list to a sample country and check that the name and all five mood labels show the expected values, including the unstable column, whose path is easiest to mistype.